Listing a customer's processes, or opening a single one, should give each process's title, type, date, payment date, state icon, and its number of positions with total price and total discount. Only real position lines should count, so subtotal lines don't distort the amounts.

The public lookups on this processes repository, probably the ones taking customer UIDs or a single process UID, need a shared projection from `context.VorgängeSet` to `CustomerProcess`. I want it as a private function returning `IQueryable` rather than loaded entities. That way callers can still filter by `KundeUID` or `VorgangUID`, and the counting and summing happen in the database instead of pulling every `Vorgangspositionen` row into memory. I filter positions once with `Let`, keeping only rows whose `Zeilentyp` is `Position`, so `Zwischensumme` and other non-position lines are left out of the count and both sums. `Typ` is cast to `Vorgangstypen`.

The awkward edge is a process with no matching positions. A SQL SUM over nothing yields null, so I sum as `Decimal?` and fall back to `0D`. That also covers positions with no `Rabattbetrag`. A test should store a bill with two positions (90 with 10 discount, 40 with none) and a 130 subtotal line, plus a process for another customer. It should then expect one result with 2 positions, 130 total price and 10 discount, and check that `GetProcess` returns the right `Day`.